Several everyday battle-screen interactions are missing or not pinned down. They are:

- using a dish from the item deck on a party member;
- opening the battle menu from the header;
- giving up a quest;
- long-pressing a unit or monster to see its details;
- pressing the back key.

The wanted behaviour for each:

- **Dish:** it heals the chosen hero and writes a log line naming the item and the amount healed. The deck count drops, and the server's stored amount drops with it.
- **Header menu:** it shows the current turn.
- **Giving up:** it retires the quest on the server and returns to the quest list.
- **Long-press:** it opens the unit or monster detail view.
- **Back key:** it toggles the menu.

Players hit these paths constantly, so regressions must be caught.

The battle tests drive the game through scripted `Session.Play` runs. Each script chains tap, wait, show, slide, hold and key steps, then asserts on the dumped UI text and on `Session.Server` state. Today the tests cover things like the sword skill from an upward swipe and enemy reinforcements being logged. Nothing exercises the item deck, the quest menu, the give-up flow, the long-press detail views or the back key. These features need to work, and their behaviour needs fixing in place with tests.

**Item deck test.** The dish case is the most involved. The deck has to be filled from the inventory compose screen first. I pick bread (`dish_81`) and set the slider to 0.5, which should move two of the three breads into the deck. Then I enter the training battle, let a turn pass, tap `item_0` and target `player0`.

I assert on four things:
- the log line for using the bread;
- the heal amount;
- the hero's HP label reading full at 580/580;
- the deck's item count reading 1.

I also check that the server's `player_battle_item` with item id 1 ends at amount 1. That check proves the count is really consumed, not just redrawn on screen.

The log work probably touches the `BattleLogType` numbering. `SYSTEM` moves from 12 to 13. I expect that frees a slot for a new kind of entry, but I still need to confirm what else reads those values.

**Ending the battle.** Both the item test and the menu test have to leave the battle cleanly. Rather than duplicate the sequence, I factor it into one shared `GiveUp` script:
1. tap the header's menu button;
2. show the turn label;
3. tap quit;
4. confirm in the give-up popup;
5. wait long enough for the retire call to finish.

Ending through the real give-up flow is also what a player does. Waiting for the battle to resolve would be slower and would depend on combat outcomes.

**Menu and give-up test.** The turn label should read "TURN 2" after one turn has passed. The session log should record a successful post to `/api/quest/retire`. After that, the core container should hold the quest collection view titled with the quest's area name, which shows that giving up lands back on the quest list rather than a result screen.

**Back-key test.** The first Escape should open the menu with "TURN 1", since no turn has passed. The second Escape should close it again, which I check through the harness's "no active object" message for the menu path.

**Long-press test.** Holding unit 11 should show Luke's detail with strength 70 and a first skill named 鼓舞. Closing that view and holding the goblin should show its strength of 60 and its name. This proves that each detail view is filled from the held object and not from stale data.

**Fragile points.** Timing waits are the main fragility. The give-up script waits 10 and the training battle waits 20, because the retire round trip and the battle load must finish before the next step. The slider fraction is another: 0.5 must round to exactly two breads. The heal must also cap at max HP, which is why I assert on the full HP label as well as on the healed amount.